The app no longer builds against the updated script-analysis and total-station control APIs. Two things have changed there: the line-number argument of AnalysisList, and the name of the connection-state enum and its "connected" value. This file needs to compile and behave as before, with script analysis and stopping the light still working.

This file calls scriptUtility.AnalysisList(DemoList, ref scriptList, out lineNum) and checks the result against DemoScriptAnalysis.ErrType.Succeeded. The analysis API now probably takes the line number by ref. lineNum is already set to 0 just before the call, so a ref argument is definitely assigned and needs nothing else. Elsewhere, stopLight guards on TSControl.ConnectionState == TSControl.TsConnectionState.CONNECT_COMPLETION. The control layer now names its enum TConnectionState with a Connected member, so the old name no longer resolves.

I'm only updating the call sites and keeping the same meaning. I'm not adding compatibility aliases, because other code, such as the SetHA0 methods that now use ToAngle, is being moved to new APIs in the same way. Other places in the project that check ConnectionState or call AnalysisList still need a look. A test should show that analysis still returns Succeeded for a valid list, and that stopLight switches off the laser pointer and tracklight only when the state is Connected.